A meta description that contains commas is currently cut into several "Meta Description" entries, one per comma-separated piece. A long description made of short phrases therefore looks like several short ones, so the "Over 155 characters" bar in the meta description overview never counts it, and the page data shows fragments instead of the text search engines actually display. Each description tag should be stored whole, so that its length is measured correctly. Keywords and refresh content should keep their current handling. The crawl test should show that a long, comma-laden description is counted as over 155 characters.

Right now GetPageMetaDescriptions takes each description tag's content, splits it on commas with empty entries removed, trims every piece, and stores each non-empty piece under "Meta Description n". Its summary says so: one description with commas yields several entries. That is the cause. Any length check on those entries sees only the fragments. A 180-character description built from short comma-separated phrases never reaches the "Over 155 characters" bucket, and the stored text is not what the site author wrote. Commas are a natural part of prose, so splitting makes sense for keywords but not for descriptions.

The fix is to stop splitting descriptions. I will read the content attribute, trim it as a whole, and if it is non-empty, store it as the next "Meta Description n", keeping the running count. I could instead keep the split and rejoin the pieces later for length checks, but that would leave the odd entries in place for every other reader, and the split was simply wrong for this tag. Because I trim before the emptiness check, a tag whose content is only whitespace is now skipped instead of passing the check and then yielding nothing after the split. A page with no description still leaves the text empty, which readers count as missing. I still need to check how the "Multiple" count is worked out. The current test expects 0 for a single description with a comma, so it probably does not depend on the number of split entries, but I want to be sure.

GetPageMetaKeywords and GetPageMetaRefreshs keep their comma splitting. Their summaries refer back to descriptions ("split on commas the same way", "like the other meta tags"), so I will reword them to stand on their own: keywords are split into separate entries, and refresh is split like keywords.

In CrawlStoresPageDataAsItsReadersReadIt I will make the home page's description "Home, sweet home" followed by ", garden tools" repeated twelve times. That makes it long and full of commas. The bar chart assertion then pins three counts: Missing is 1 for /a.html, Multiple stays 0, and "Over 155 characters" is 1. Under the old splitting that last count would be 0. The test's summary comment should describe the new home description.